Several test suites each keep their own copy of the same helpers: a timed polling loop, a "wait until the bus has made a component" loop, and GET INFO / GET DATA calls. The copies have drifted apart in sleep intervals, timeouts and parameter escaping, and at least one of them can hang on a lost reply. The harness should offer these waits and queries once, with one consistent and robust behaviour, so plugin tests stop duplicating and diverging.

Today SqlitePlugins, PlugBus and ConditionalEmailTests each define Until. They differ in sleep (100 vs 200 ms) and in whether the deadline is fixed at 20 seconds or passed in. Each suite also polls <<GET COMPONENTS>> for a UID of its own: "61", "30", or "14" in WaitForBus, which loops 100 times with a 200 ms sleep. These component waits call WaitFor without a timeout and then call .Contains on the result. If the server drops a request that arrives while the bus is adding to its list, that reply never comes, so the wait either stalls or throws on null. SqlitePlugins.GetData also puts parameters into the XML attribute without escaping. Both GetInfo and GetData strip the prefix with a bare Substring(12).

I'll put a static Until on LogicServer that takes seconds and sleeps 100 ms. I'll add a WaitForComponent(uid) that re-sends GET COMPONENTS with a 2000 ms WaitFor, treats null as "not yet", and asks again. GetInfo and GetData become instance methods. They strip the prefix by its length, and GetData escapes parameters with SecurityElement.Escape, as UpdatePluginConfig already does, and takes a timeout. Making these instance methods is better than leaving them as static helpers in one suite, because every suite already holds a LogicServer.

All the callers need updating: PlugBus calls, the SqlitePlugins setup, GraphBuilder stats, and ConditionalEmail, which needs `using static LogicServer`. A test should check that a plugin test still passes when a GET COMPONENTS reply is lost, and that GetData works with parameters containing characters that need escaping.